The date value class in ZaldeTix no longer builds against the reorganised Elrevia and ZaldeTix namespaces. It still pulls in ZaldeTix.Common. It still refers to the timestamp record by its old location under Elrevia.Vcl. It still reaches the default DBX formatter through TDBXWritableValue. The date class should compile and resolve to the same types and formatter as the rest of the value classes. Converting a date to and from text, date-time and SQL timestamp should keep working as before.

At present GetAsDateTime and GetAsTimeStamp declare a local of type Elrevia.Vcl.TTimeStamp and set its Time field to 0, forcing midnight. The text paths, the string getter and SetAsString, go through TDBXWritableValue.GetDefaultDBXFormatter() for DateToString and StringToDate. The wider cleanup moves the timestamp record under Elrevia.Vcl.SysUtils. It also makes the sibling value classes fetch the shared formatter from TDBXDefaultFormatter.GetDefaultDBXFormatter() in place of TDBXFormatterImpl. This class still uses the old names, so it probably no longer resolves. I am choosing the fully qualified Elrevia.Vcl.SysUtils.TTimeStamp over adding a using for that namespace. That keeps the two locals unambiguous next to the existing Elrevia.Vcl import, which still supplies TSQLTimeStamp. The ZaldeTix.Common import appears to go unused once the formatter lookup moves, so I drop it.

I leave the behaviour alone. The time is still zeroed before conversion, and the text form still depends entirely on the shared formatter. The file needs a check for anything else that leaned on ZaldeTix.Common. Any remaining callers of TDBXWritableValue.GetDefaultDBXFormatter probably need the same swap. A test should build a date value and read it as date-time and as SQL timestamp, confirming the time-of-day part is zero. It should also round-trip the value through the string getter and SetAsString, confirming the same date comes back.